The capital document date check stores the current fiscal year in a variable called `x`, and the lambda that finds that year also uses `x`. This makes the rule hard to read. The check should read clearly, and its behaviour must not change.

Right now the validator asks the mediator for all fiscal years and calls `Single(x => x.IsCurrent)`. It stores the result in a local named `x`, then compares `command.Date` against `x.FromDate` and `x.ToDate`. Because the outer variable and the lambda parameter share one name, a reader has to stop and work out which `x` is meant at each use. I am renaming the local to `fiscalYear` and leaving the lambda's `x`, which is short-lived, as it is. I am not pulling the lookup into a helper, because this work is purely about naming. Nearby handlers get the same treatment, with `r` becoming `document`, `maxNumber` or `command`.

Nothing else changes. Both bounds stay inclusive. The failure message still uses `tokenHelper.LoginInfo.CurrentYear`. When no year or more than one year is marked current, `Single` still throws and the existing catch handles it. A test should check four things: a date equal to `FromDate` passes, a date equal to `ToDate` passes, a date outside the range adds the failure, and having zero or two current years still ends in the catch path.